The password expiration warning appears again every time the session gets a fresh claims token, because the controller includes the warning with each token. On short-lived tokens this piles up duplicate prompts. A given warning text should be shown only once per session, the same way the message of the day already is.

In ActionLifeCycleLogic.Consume, a MessageOfTheDayConsumable adds a prompt only when its text is new to the _messagesOfTheDay set. PasswordWarningConsumable has no such check, so every consume that carries a warning adds another PasswordExpirationAction prompt. The controller resends the warning with every claims token, so each renewal duplicates it. I will keep a separate HashSet of warning messages and add the prompt only when adding the message to that set succeeds. That mirrors the MOTD handling.

Keying on the message text, not on Expires, is deliberate. If the text changes (say the day count drops), a new prompt is fine and expected. I'm keeping the warnings apart from the MOTD set so identical text in both cannot block one or the other. I'll also update the summary comment. The test should sign in with short-lived tokens, let at least two authentications succeed, and then assert that the task list holds exactly one messageOfTheDay and one passwordExpiration.